MainLayoutPanel can stay suspended after two actions. The first is creating a new patient whose FIO fails the check. The second is clicking a patient's unlink button when the unlink is declined or the patient is not the one linked to the worker. In both cases the panel stops laying itself out. After any such action the panel should lay out normally again.

Both handlers call MainLayoutPanel.SuspendLayout() early and resume it only on the success path. In the new-patient code, a failed FindAmbulanceCardForm2.CheckPatientFIO shows a warning and returns without resuming. In the unlink handler, ResumeLayout is nested inside the confirmed-unlink branch, after Save, RedrawPatientInfoPanel and RestorePosition. A declined confirmation, or a button on a candidate that is not the linked patient, skips it. The existing comment even describes this. Nothing pairs the suspend with a resume on those paths, so later layout requests are dropped.

For the unlink handler I move the ResumeLayout out of the nested branch to the end of the method, so every path reaches it, and I rewrite the comment to match. A try/finally would also cover exceptions, but a single trailing call follows the method's existing shape. In the FIO branch I add a ResumeLayout before the early return; any other early returns in that method still need a look. A test should click the button for a non-linked candidate and for a declined unlink, then check that the panel's layout is no longer suspended. It should do the same after an invalid FIO.